When a lighting schedule has a fixture type the exporter does not know, such as "OLED", the exported fixture gets no fixture type. The compliance file is then incomplete. The fixture type should fall back to the same kind as its lighting type, LED here.

Today the fixture type is looked up in FixtureTypeConvert by the raw schedule string, using TryGetValue. An unknown string leaves the value null, so the fixture goes out with no fixtureType. The lighting type is mapped separately from the same string and probably falls back to LED for unknown kinds. I fall back to FixtureTypeConvert keyed by the mapped lighting type's text. That keeps the two fields consistent, and a known raw string such as TRACK_LIGHTING still keeps its own fixture type. The lookup has the same shape in several exporter classes, so each one needs the same fallback.

One edge case: the fallback uses the indexer, so it throws if a lighting type's text has no entry in the dictionary. I should check that every LightingType value has a key. The test sets record 3's sFixtureType to "OLED", exports and reloads the file. It then asserts that the fixture under activity use 102 has both lightingType and fixtureType equal to "LED".